Several replicator tests repeat the same steps before they get to what they actually test. Each saves a publish server, builds a fresh PublishServerCollection, refreshes it and looks the server up by ID. The duplication clutters the tests and invites drift between them. I want each test to obtain a saved, read-back publish server in a single step, while still testing exactly what it tests today.

Today the package serialization test calls DataAccessFixture.SavePublishServer to get a Guid. It then builds a PublishServerCollection over the fixture's Replicator and Database, refreshes it and calls GetPublishServerByID(id) to fill package.PublishServer. The connection test and the site backup test do the same thing. The shared fixture already owns Replicator and Database, so the natural home for this is an instance helper on the fixture, SavedPublishServer. It saves the server, refreshes a collection and returns the looked-up PublishServer. Returning the object rather than the Guid fits how every caller uses it. A caller that still needs the ID reads it from the object. It matters that the helper reads the server back through the collection and does not just build one in memory, because the tests depend on the same loaded state the replicator sees.

In this test the local id is gone, and it is also the @Id parameter in the raw ReplicationPackageEvents insert. So that parameter has to become package.PublishServer.ID. This assumes PublishServer exposes ID as the saved Guid, which the connection test also relies on when it calls GetPublishServerByID(publishServer.ID). The assertions stay the same. The check is that each test still passes with the helper in place, so behaviour is unchanged and only the setup is consolidated.